The screen collection no longer builds alongside the reorganised repository code. The name `CIndex` inside the `ixrinia.Repository` namespace now resolves to the wrong place, and the sync-record change event uses a renamed argument type. The collection must compile again and keep resyncing on form-table changes.

The `Database` override is declared as `CIndex.CIndexDatabase`. C# looks that name up from the enclosing `ixrinia.Repository` namespace outward. Now that an `ixrinia.Repository.CIndex` namespace exists, the inner one is found first, so the type no longer resolves. An override also has to match the base signature exactly. The base `DbItemCollection.Database` is typed as `ixrinia.CIndex.CIndexDatabase`. I could add a using alias, but qualifying the return type with `global::ixrinia.CIndex` is the most direct fix and can't be shadowed again. Any other relative `CIndex.` references in this file probably need a look too.

`OnSyncRecordChanged` still takes `SyncRecordUpdatedArgs`. The sync-record change handler in `ChangeManagementRules` now takes `SyncRecordChangedArgs`, so this handler has to use the same type to subscribe. Its body stays as it is, and only changes whose `TableID` is `ScreenIDs` lead into the resync branch. A test should pin two things. Assigning a database through the override should still go through to the base. A sync change on `ScreenIDs` should trigger the resync, while a change on another table should not.